The deployment wizard form is hard to work on because many of its controls still carry default names such as label1, checkBox11, radioButton5, button4 and panel3. The two background workers are called bw and buildThread, with handlers named bw_* and bt_*. Nobody can tell from a name which checkbox is the exclusions toggle or which button browses for the output folder, so reading, reviewing and testing the form is slow and mistakes slip in. Every control, worker and handler should have a name that says what it is for. The wizard's behaviour must stay exactly as it is.

The form declares dozens of controls under default names. label1 sits beside the licence selection. checkBox2 turns on auto backup. radioButton1 to radioButton3 choose when to warn about skipped backups. radioButton4 to radioButton7 pick the installer UI level. checkBox11 and checkBox12 control exclusions and the exclusion cut-off date. The download worker is a field called bw, with handlers bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted. The build worker already has the sensible name buildThread, but its handlers are bt_DoWork and bt_RunWorkerCompleted, so the two workers follow different conventions. Nothing is broken at runtime. The problem is that every edit needs a trip to the designer to learn what a field means.

I will rename each field after its role. The radio buttons become rbDontWarn, rbWarnImmediately, rbWarnAfter4Days, rbInstallerUINone and so on. The checkboxes become cbRestrictBackupCancel, cbExclusions, cbCustomFields and similar. Labels, panels and buttons follow the same prefix scheme the form already uses for fields like lblNameServer, cbIncludeJRE and pnlProxySettings. bw becomes downloadThread, so it pairs with buildThread. All the worker handlers then take the form fieldName_Event, matching what the designer itself generates. Event handlers that carry control names move with the controls: button1_Click becomes btnBrowseOutputFolder_Click and linkLabel1_Click becomes linkLoadSettings_Click. One handler, linkLabel2_Click, actually serves the save-settings link, so it becomes lblSaveSettings_Click. I could leave handler names alone and only rename fields, but a mismatch like linkLabel2_Click on a different control is exactly the confusion this work is meant to remove.

This is a rename, not a redesign, so the behaviour has to stay the same. The wiring in the constructor keeps the same settings: cancellation support on both workers, progress reporting only on the download worker, and the same three plus two event subscriptions. Only the identifiers change. I am not touching label23, because I have no clear role to give it yet.

The compiler catches most of the follow-on work, but not all of it. The designer file declares and wires every renamed control, and its event hookups have to follow the handler renames. The partial class holding the handlers needs the same renames, including the doc comment that refers to the download worker's completion handler by name. Control names may also appear as keys in .resx resources, probably including per-locale ones given the locale combo boxes. I still need to check those, because the compiler will not complain if a resource key goes stale. The add-selection dialog's own default-named controls, such as comboBox1, comboBox2 and textBox4, are used from here and probably get the same treatment.

The tests are the riskiest part. They reach private members by string through TestUtil.Field and TestUtil.Call, using names like "linkLabel2", "checkBox11", "button4_Click" and "linkLabel2_LinkClicked_1". A rename that misses one of these only fails when the test runs. Every such string must be updated to the new field or handler name, for example "linkResetToDefaults", "cbExclusions" and "linkResetToDefaults_LinkClicked". I also need to search the whole solution for any other reflective or string lookups of the old names.

For testing, the existing suite is the real check, since the behaviour does not change. Reset-to-defaults should still clear the exclusions and restore the X86 platform. Ticking cbExclusions should still set ExclusionsEnabled. The add-selection flow should still offer "[All Files]", "Documents" and "Pictures". I would also confirm that the download progress bar still updates through downloadThread_ProgressChanged, and that a finished or cancelled build still re-enables the controls through buildThread_RunWorkerCompleted.